The named-pipe binding for the remote player service sets its received-message size limit as a separate literal instead of using the content-length limit it already defines. The two limits should stay consistent and be set in one place. That way a later change to one limit can't quietly leave the other behind.

Where the endpoint for IOcxPlayerWindow is set up, the NetNamedPipeBinding takes MaxStringContentLength from MAXCONTENTLENGTH. MaxReceivedMessageSize, though, is hard-coded to 67108864. Anyone tuning MAXCONTENTLENGTH would probably expect the whole message ceiling to follow it, but today it doesn't. I plan to point MaxReceivedMessageSize at MAXCONTENTLENGTH so one constant controls both. This matches the broader cleanup of replacing literal 128s with BuffSize128 around the decode calls. I'm not adding a new constant, because that would just bring back two values that can drift apart.

I haven't checked MAXCONTENTLENGTH's value and type here. If it is smaller than 67108864, large messages that pass today would be rejected after this. If its type doesn't convert to the long that MaxReceivedMessageSize expects, it won't compile. I need to confirm both, and check what the client-side binding uses as its limit. A test should send a message just under the limit and expect success, then send one just over and expect a quota failure.